The test fixture for the site has no way to sign in to the admin panel, so none of the Control.ashx acts can be tested. Login goes through act=Autent, which needs a captcha: showing the captcha stores a hash of the code in the Melleto_Code cookie, and the login form then checks the typed code against it. Tests need to get through this login the way a browser does, stay logged in across requests, and be able to flush the site's caches after writing to its database directly. The per-browser cookie handling also has to work against Mono.

Right now the fixture's Client() builds an HttpClientHandler with a fresh CookieContainer and auto-redirect turned off. It sets a Firefox user agent and the base address. That covers anonymous page fetches, but the admin tests need a session cookie and a captcha cookie, and the container gets in the way. When SiteDomain is empty, Mono sends "domain=;" in its Set-Cookie headers. Browsers ignore that attribute, but CookieContainer rejects the whole cookie, so the session never sticks. I also need to place the Melleto_Code cookie myself before posting the login, and that is awkward to do through a container tied to a URI.

So I'm replacing the container with a small DelegatingHandler, Jar. It wraps an HttpClientHandler that has UseCookies off and AllowAutoRedirect false. It keeps cookies in a plain name-to-value dictionary. On each request that has cookies stored it writes one Cookie header. On each response it reads every Set-Cookie line with a regex for name, value and an optional expires attribute. If the expiry is already past, the cookie is removed, which is how logout clears the session. Otherwise the value is stored. Path, domain and other attributes are ignored, which is fine since everything goes to one host. DateTime.Parse on the expires text is the fragile part, and I'm relying on the usual RFC date format parsing. Client() takes an optional Jar so a test can keep a handle on the cookies. Existing callers get a new jar, as before.

For the captcha I won't fetch the image and read it. Showing Service.ashx?act=Valicode adds SHAEncode(code) as a key of the Melleto_Code cookie, so I can write that cookie directly with a code I make up, "K<n>Q" with an interlocked counter. Then I post the code in lower case, which also checks that the comparison ignores case. Autent takes a typeCode switch so a test can send an empty code and expect the captcha error. It posts suName, suPass, suCode and suSave through the existing Post helper and returns the reply unchanged, so tests can assert the error messages. Login() wraps this for the common case: it asserts the reply "1" and hands back the logged-in client.

ResetCaches calls the admin's refresh-caches act, Othset with exe=1&idx=1, from a fresh admin login and asserts "1". Tests that write to the database behind the site's back need this. The default admin/admin credentials are probably set up by the fixture's seed data; that still needs a check.

The new AdminTests class builds on all of this. Its login test should pin down that a missing captcha, an empty password and a wrong password each give their own message. After a good login, Navbar should show the user. After Autout, Navbar is empty again and the protected acts answer "0", which only happens if the jar removes the expired session cookie.